The bridge layer's using directives still point to the old Vesuvius driver wrapper namespaces under several different names. Some also point to namespaces the code no longer needs, such as GPIB and the NI VNA namespaces. Every bridge layer file should reference the current Vesuvius driver wrapper namespace consistently so the project builds cleanly against it.

In BridgeClass, the using block imports AC_CommonInterfacesPublic.GPIB, VesuviusDriverWrapper and WR_BridgeLayerWrapper. It also declares a Wrapper alias for VesuviusDriverWrapper.VesuviusWrapper and two aliases that tell apart a hardware and a software PowerMeterChannelToFrequencyPair. Sibling files name the wrapper as AC_VesuviusDriverWrapper, VesuviusDriverWrapper or VesuviusWrapper, and some pull in AC_CommonInterfaces, AC_VesuviusTypedef, AC_BridgeLayerLib and NationalInstruments.VNA. Those references probably don't resolve against the current wrapper assembly, which is exposed as DriverWrapper_Vesuvius. I plan to replace each old wrapper import with that single namespace and delete the dead ones, rather than keeping aliases that paper over the old names.

The risky part is the aliases. I need to check that nothing in BridgeClass still uses Wrapper, PowerMeterChannelToFrequencyPairHW or PowerMeterChannelToFrequencyPairSW. If something does, each use has to be rewritten, or PowerMeterChannelToFrequencyPair could become ambiguous. The duplicate AC_MiddleTierPublic imports are harmless for now. The real test is that the bridge layer compiles with no unresolved or ambiguous names and that its existing behaviour tests still pass.